The shared enums that the project, job and import services use have been renamed. The project-setup type, the "not approved" result status, the five pfield levels and the three job-status toggle keys all have new member names. Our service code still refers to the old names, so it no longer builds against the updated definitions. Every reference needs to move to the new names with no change in behaviour. Project setup lookups, the approval check on allocation results, pfield handling and export-on-save must work exactly as they do today.

In this service, the old enum names appear in a handful of places. The calculation-method lookup reads the project setup through HentOppsett with oppsettCargoTypeEnum.Oppsett_Prosjekt, casts the result to ProsjektOppsettCargo and takes FriFordeling from it. The export-on-save path uses the same lookup and returns early when AutomaticAllocExportOnSave is off. The allocation save loop starts resultStatus at ApprovalStatusEnum.Unapproved, because a result that does not exist yet counts as unapproved. It then queues a result for deletion if its hours are within 0.00001 of zero or its status is greater than Unapproved. The pfield projection builds PfeltCargo entries typed PfeltTypeEnum.Pfelt2 through Pfelt5.

The enums now expose oppsettCargoTypeEnum.Prosjekt, ApprovalStatusEnum.NotApproved and PfeltTypeEnum.pfelt1 through pfelt5. For the job-status toggles, wtSystemNokkelEnum has allow_job_working_status, allow_job_stopped_status and allow_job_finished_status. The old identifiers are gone, so this is a compile break and not a logic bug.

I am updating the references rather than adding aliases or obsolete shims with the old names to the enums. Shims would leave two spellings for the same value, and the other services are being moved to the new names at the same time: the import service's PfeltNrOgVerdiListe and PfeltCargo construction, the job status switch, the pfield level switch, CreateMissingPField calls and the shortened-name key switch. Keeping one set of names is cleaner. I am not touching any logic, only the identifiers.

The one edge case that matters is the ordered comparison resultStatus > ApprovalStatusEnum.NotApproved. That check only behaves as before if NotApproved holds the same underlying value as Unapproved did, and if the later statuses still sort above it. A rename should not reorder members, but I still need to open the enum definition and confirm the values. The same goes for the pfield levels: they are used as switch cases and as keys in PfeltNrOgVerdiListe, so their values must be unchanged too. The wtSystemNokkelEnum keys probably map to stored setting names. I want to check whether a key's name or its numeric value is what IsSettingActivatedFromMap looks up. If the name is used, renaming the Job_Status members could change which setting row is read, and that needs a look before I trust the rename as purely cosmetic.

Beyond this file, every consumer of these enums has to move in the same change, or the solution will not build. That includes the files not listed here. A solution-wide search for Oppsett_Prosjekt, Unapproved, PfeltTypeEnum.Pfelt and Job_Status_ should turn up any stragglers, including doc comments like the one in the pfield search method. I will also check anywhere the enum names are serialized or parsed as strings, for example in import XML or stored configuration. A casing change from Pfelt1 to pfelt1 could break a case-sensitive Enum.Parse.

For tests, a clean build is the first gate. Beyond that, I want a test that saves an allocation with one zero-hour result and one result whose status is above NotApproved, and asserts that both are queued for deletion while an unapproved non-zero result is kept. Another should show that the project setup lookup still returns a ProsjektOppsettCargo and that export is skipped when AutomaticAllocExportOnSave is false. A third should build a pfield list from jobs with Pfelt2Nr through Pfelt5Nr set and assert that each entry carries the matching pfield type.